The client pledge report service breaks in several ways. Non-default branches export to a file that is just ".pdf" in the base directory, so runs overwrite each other. A client with no second or third address line crashes the text export. Duplicate client ids crash the per-client split, and padded ids in the data tables fail to match the trimmed id. In email mode, a client's email can go out before that client's PDF exists. I want every branch to write a uniquely named file and missing address lines to come out empty. Duplicates and padded ids should be handled, and emails should only be sent once the attachment is actually written.

Today `lcFilePath` starts out as the base directory plus ".pdf" with nothing in between. Only the `else` branch, which builds a plain `ClientPledgeRPT`, replaces it with a name from `bllBase.getFileName()`. Every other branch exports to the same nameless ".pdf", so concurrent or repeated runs collide. The simplest fix is to build the initial value the same way the default branch does. I'll leave the default branch's own assignment in place and reword its comment, since it now just takes another fresh name.

In the text export loop over `uniqueDetails`, the guard checks only `CCLIENTCODE`, `CCLIENTNAME` and `CADDRESS1`, yet `CADDRESS2` and `CADDRESS3` are dereferenced with `Replace`. A client with a short address therefore throws and aborts the file. I could widen the guard, but that would drop clients with one-line addresses from the output entirely. Coalescing the two optional lines to an empty string keeps the row and matches what a missing line means.

The per-client split is the subtle part. `clientID` is read from the current row and trimmed, but the filters compare with `r.Field<string>(...) == clientID`. A stored value with trailing padding never equals the trimmed id, so `dtP` can come back empty and `CopyToDataTable` throws. `Field<string>` probably also fails outright if the column isn't typed as string. I'll compare `Convert.ToString(r[...]).Trim()` against `clientID` in all three places: the `dtP` filter, the `Any` check on the second table and the `dtB` copy. That way the existence check and the copy cannot disagree. For duplicates, `dtP` can hold several rows and the primary key set later throws. Taking a single row keeps the key valid. I'll order by whether the row is `dataRow` itself, so the current row wins over another row with the same id. `dtB` stays multi-row, because the second table isn't keyed that way.

In email mode, status entries are built on the calling thread while the PDF tasks run. The email for a client can therefore reference `lcFilePath` before the file is written. I don't want to block the whole loop with a wait over all tasks before sending, because that serialises everything and loses per-client failure handling. Instead, inside the branch that has a non-blank `CEMAIL`, I'll wait on that client's task and skip the email with `continue` if the task didn't run to completion. A small helper will wait, swallow the `AggregateException`, and return whether the status is `RanToCompletion`. The exception isn't lost: the later wait over all tasks, which I expect still logs and rethrows, sees the same fault. The comment near the status entries needs updating to say the email now waits.

Indexing the task as `tasks[tasks.Count - 1]` assumes the current client's task is the one most recently added in this iteration. I need to confirm that against the loop body above the email block. If a task is added conditionally, or several per client, the index would point at the wrong one. Clients without an email address are unaffected and don't wait.

Tests should check several things. A non-default report branch should produce a path with a real file name before ".pdf". A row with null `CADDRESS2` or `CADDRESS3` should be written with those parts empty rather than throwing. Two rows sharing a client id should give a one-row `dtP` that is the current row, and the key should set cleanly. Ids padded with spaces should match in both tables. In email mode, a faulted PDF task should mean no email for that client, and a completed one should send only after the file exists.